In this UI test, the step that selects the created operation in the record list reaches into the list's grid view by hand and matches rows with its own inline lambda. The selection should go through the same focusing logic the other tanımlama tests use, so every test selects a row the same way.

Right now the test grabs liste.velrevexGridControl1.gvListe inside Ekran.Ui and sets FocusedRowHandle to whatever Satir returns when its predicate casts each row to Operasyon and compares Id with op.Id. That hard-codes the grid path and the row type into this test. If the list's grid layout or focusing behaviour changes, this copy has to be fixed separately, or it drifts from the other tests. I would rather call TanimlamaTests.Odakla(liste, op.Id). It should probably already do the same lookup by id and focus, but I still need to check that. I also need to confirm it is static and reachable from this class, and that it accepts an FrmKayitListesi and the id type of op.Id.

The call stays inside Ekran.Ui, so it still runs on the UI thread. The test's flow is unchanged: open the menu, focus the row, click "Aç", set OperasyonTarihPlanlamaZamaniTimeEdit to zero, then save. What the test should still pin down is that the form opened by "Aç" belongs to op. Focusing the wrong row, or no row, has to show up as a failure. It must not let the test silently edit some other record.